When sediment bed fraction values are requested for a subset of cells, the bed thickness is sometimes looked up at the wrong position, which gives wrong fraction values. When no fraction data can be produced for a time step, the export fails instead of stopping cleanly. Both should be fixed.

In the per-cell loop that fills values, each cell's fraction thickness comes from VerticalAggregation.GetFractionThickness using thkValues[i]. When a cellIdx subset is passed, that loop position is only right if thkValues was already reduced to the subset. The condition I plan to use, cellIdx non-null and either timeIdx <= 0 or m_out null, marks the case where, probably, the thickness array still covers every cell. There the index has to be cellIdx[i]; otherwise i stays correct. I am picking the index per call rather than always reducing the thickness array, because the current loading code seems to return both shapes. I still need to confirm that by reading how thkValues is filled.

In the time loop, GetTotalFraction can probably return null, and the code goes straight on to save tmpValue. I will return null at that point. If this method opened m_out itself (!opened), I close it first so no file handle is left open. Tests should check subset results at the first time index and at later ones, and the null return with the file closed.